The window that shows the "before" values in the info screens opens at its default size every time. A user who enlarges it has to do so again after each close. It should remember its width and height in the local settings file and reopen at that size. The value grid in the make-value info form also needs its third row, the one holding "トラック運搬", shown at twice the height of the first row, so that row reads properly. Both should be covered by tests.

Today the info tests check local settings only through the helpers themselves. The current test writes SpeInfoBeforeValWidth and a second key with PutLocalSetting and reads them back with GetLocalSettingStr. That proves the store works, but nothing proves FormBeforeVal uses it. I'll replace it with a test that drives the form the way a user would. It seeds LandSetting.xml with only an empty Other node, opens the form through ClassInfo.ShowFormBeforeVal over a parent form, and sets the size to 420 by 380. It then checks that "420" is stored under Other/SpeInfoBeforeValWidth, closes the form with UnloadForm, opens it again and expects a height of 380. That covers both the write of the width on resize and the read of the height on load.

There are edge cases. The key is missing at the start, so the save has to create it inside an existing node. The form is looked up with Application.OpenForms, and Single() also catches a second window left open. UnloadForm goes in the Finally block as well, so a failed assertion doesn't leave the form open for later tests. The settings file is deleted there too. The old check that GetLocalSettingFilePath returns "" after the delete belongs to the helper-level test, so I'll drop it here. I still need to look at whether anything else depends on it.

For the make-value grid, I'll add one assertion to the existing test that already checks row 2 holds "トラック運搬". It says that row's HeightDisplay is exactly twice row 0's. Probably the label there needs two lines. Comparing against row 0, rather than a pixel value, keeps the test independent of font and DPI.